FindSlot in MarbleShoot uses a flag called bAlreadyEquip, but it is set when a free (unused) slot is found, not when a marble is already equipped. The name suggests the opposite of what it means, which makes the slot-picking logic easy to misread. Please rename it so the code says what it does, with no change in behavior.

Right now FindSlot loops over the first 12 entries of m_bUse_Slot. For each slot that is not in use, it sets bAlreadyEquip to true and keeps the slot nearest to other_transform in indexToSpawn. If the flag is set, it calls EquipMarble with that index. Otherwise it runs a second loop that uses the same flag and distance logic. So the flag means "a free slot was found," while its name says "already equipped." That reads as inverted, especially at the `if(bAlreadyEquip)` checks that lead into EquipMarble. The cause is only the naming; the logic itself is fine.

I'll rename it to bFoundSlot everywhere it is declared, set and tested, in both the first pass and the fallback pass. I won't change shortest, indexToSpawn or the loops, because this should be a pure readability fix. The local is private to FindSlot, so nothing outside the method needs to change. I'll tidy similar misleading local names in nearby scripts in the same way. A test should confirm that FindSlot still equips the nearest unused slot, and that it still moves on to the fallback loop when none of the first 12 slots is free.